When rules are imported (the ASubO, bark factor and form factor rule sets), they often fail to link to the right existing rules in the target database, or link to the wrong ones. Rule matching assumes a rule's shadow (folder) id is the same in both databases, but shadow ids differ between the import file and the target, just as group ids do. Imported rules should be matched to the rule in the folder the import's shadow maps to, with the same group abbreviation. Otherwise rules end up orphaned, duplicated or attached to the wrong folder.

Right now getMappedRulesASubO, getMappedRulesBarkFactor and getMappedRulesFormFactor each do two joins. First they tie each CSV rule to its CSV group to get the group's Abbrev. Then they join that result against the rules already in the database, keyed on an anonymous object of (ShadowId, Abbrev). The doc comment already says group ids differ between the two databases, which is why the match uses Abbrev and not the group id. ShadowId, though, goes straight from the CSV into the key. The shadow ids in the import are the source database's ids, so the key only matches when the two databases happen to number their folders the same way. When they don't, a rule is missed or, worse, matched to a same-abbrev rule in an unrelated folder.

The fix is to do for shadows what is already done for groups: turn the CSV shadow id into the target's shadow id before comparing. The shadow mapping is probably already worked out by getMappedShadows, and getRemap probably turns a source id into its mapped target id. So each method builds the shadow map once, up front, and uses the remapped id in the import-side key. I build it inside each method rather than changing the signatures to pass it in. That keeps the callers as they are, even though the map is recomputed three times. If getMappedShadows proves expensive, I can hoist it later.

Anonymous-type keys only compare equal when the property names and types match exactly. getRemap probably returns a nullable int, so both sides need a property named ShadowId of type int?. I name the property on the import side and cast o.ShadowId to int? on the database side. The comment should also say that the shadow id is mapped to the import's folder and no longer compared raw.

Edge cases still need a look. I need to check what getRemap returns for a shadow with no mapping. If it returns null and the database rule's ShadowId can also be null, the anonymous-type keys would compare equal. An unmapped import rule could then link to a root-level rule with the same Abbrev, which I'd need to confirm is acceptable or guard against. Also, if a shadow maps to several targets, or several sources map to one target, the join could give duplicate IdLinks.

A test should set up two databases whose shadow ids differ, for example with the folders created in a different order, and with rules of the same Abbrev in two folders. It should check that each imported rule links to the target rule in its mapped folder and never to the one in the other folder. It should run for all three rule types, since each method has its own join.